The console commands that hand out and move items report wrong counts. After "give BoltIron 5" the reply says I have 0, and "put" can never move anything into an open container, because it always thinks I hold none of the item. The container listing also prints internal localisation tokens such as $item_boltiron, while every command takes prefab names such as BoltIron. I want "give" and "put" to count and remove the item I named, and I want container contents listed under the same prefab names I type, so the output can be fed straight back into commands.

The command runner takes prefab names from the user, like BoltIron, and passes them straight to inventory.CountItems and inventory.RemoveItem. But the inventory matches items by their shared display token, m_itemData.m_shared.m_name, which is a localisation key along the lines of $item_boltiron. The prefab name therefore never matches. "give" adds the items and then reports a count of zero. "put" clamps the amount to that zero count, so AddItem gets zero and nothing moves. Contents has the opposite problem: it prints i.m_shared.m_name, so the listing is in tokens that the commands won't accept.

The fix is to translate at the edges. Run already has Item(name), which resolves a prefab through ObjectDB and throws a clear error when the name is unknown. A small helper can go from that prefab to its ItemDrop's shared m_name. I'll use it wherever the inventory is queried or changed by name: the count in "give", and both the clamp and the RemoveItem in "put". AddItem already takes the prefab GameObject, so it stays as it is. One alternative is to make users type the $item tokens, but that breaks the prefab-name convention that "place" and the rest use, so I'd rather keep prefab names as the user-facing vocabulary. For the listing I'll print m_dropPrefab.name, so it round-trips with the commands. That assumes every item in a container has a drop prefab set. Items created from a prefab probably do, but a null m_dropPrefab would throw here, so that is worth keeping in mind.

The same mismatch exists outside this file. The artillery loader counts and removes m_feed, which is a prefab name, so it needs the same lookup to the shared name. Its player message should still show m_feed. The gun tests call CountItems("BoltIron") and need to use "$item_boltiron" instead, while the "No BoltIron to load." message stays the same.

Tests should pin down that "give" reports the real count after adding, and that "put" actually moves the clamped amount and removes it from the player. They should also check that the container listing shows prefab names. An unknown item name should still produce the "no item called" error rather than a silent zero.